The dispose guard field in this class is misspelled `diposed`. That makes the code harder to read and search. The project is also cleaning up unclear or inconsistent local and field names in other files. The field should be spelled correctly, and disposal should behave exactly as it does now.

In `Dispose(Boolean disposing)`, a private Boolean named `diposed` records whether disposal has already run. It is checked at the start. When `disposing` is true, the string properties such as `_noCertificado` and `_Certificado` are set to null. The flag is then set to true and `GC.Collect()` is called. The only problem is the misspelling. Its doc comment already describes it as the guard. I rename it to `disposed` at the declaration, the check and the assignment. Logic, order and the `GC.Collect()` call all stay as they are.

The field is private, so other files probably cannot reference it. I still search the project for `diposed` in case a partial class or some reflection uses it. This fits the wider cleanup of names like `valorbancoExt` and `comNalOtr`. A test only needs to confirm that calling Dispose twice still clears the properties and collects once.